A VerticalProgressBar2 is not drawn along its height today. Its custom painting always uses Width as the length of the bar. So a vertical meter does not rise from the bottom as its value grows. Vertical bars should fill upward from the bottom, with a test that checks this.

The progress bar class paints everything itself with UserPaint. OnResize, OnPaintBackground, OnPaint and InitOffscreenPainting all take this.Width as the bar's length and this.Height as its thickness. That holds even when the control carries the PBS_VERTICAL style, as VerticalProgressBar2 does. A tall, narrow vertical bar therefore gets an offscreen image laid out sideways, and its fill never climbs from the bottom. I don't want to duplicate the drawing code for a vertical version. Instead I'll check style bit 0x04 in CreateParams and, when it is set, swap width and height in every sizing step. The horizontal image is still built as before. In OnPaint, just before DrawImage, I translate by Height and rotate −90° so that the image's left end sits at the bottom.

The a > 8 and b > 4 size guards now measure along the correct axis. The test builds a 20×200 bar with Maximum 2000 and Value 1000, and draws it to a bitmap. A pixel near the bottom at (10, 190) should be Blue. A pixel near the top at (10, 10) should not be Blue.